The test tool's statistics view stops matching what the device now reports. The per-port serial in/out counters and the ADC error counter overflow in long runs. The TS/TU counts are held too narrowly. The device's last error code has no place to land and cannot be shown. The DIO printout also no longer compiles against the renamed "none" DIO id. Please widen the counters, carry the last error, and restore the build.

The Stat struct keeps rs_in and rs_out as uint arrays and ts_count, tu_count and adc_error_cnt as ushort. The constructor zeroes rs_in and rs_out in a loop over rs_count. On a long-running device these counters can go past what those types hold, so the host either truncates or wraps them. The device side probably widened its counters and added a last-error field as well. If the host parser reads the old sizes, every field after them is misaligned. So I'm widening rs_in and rs_out to ulong arrays, adc_error_cnt to ulong, and ts_count and tu_count to uint. I'm adding last_error as a uint next to them and zeroing it in the constructor with the other counts. Widening the field types is the right fix rather than masking or saturating on the host, because the goal is to show the true values.

The other fields, such as main_cycle_time and conv_time, stay ushort; nothing here asks to change them. print_dio compares against DIO.TDIOID.idNONE, which no longer exists. It needs to read idNone instead, with the same skip logic for disabled or unassigned channels. I still need to check the code that fills these fields from the wire, because it has to read the new widths. The display code also has to format last_error. A test should feed a status frame with counters above the old limits and a nonzero last error, then check that each field decodes exactly and the later fields stay aligned.